When a PSQL function that already has a spec is defined again, the existing spec keeps its old input parameters and return type and only updates its source text. The body is also typed with that stale return type. Redefining a function should take the parameters and return type of the new definition, the way procedures already do, so callers and the body see the current signature.

Right now, in the branch for an existing function spec, only PublicSourceDefinition is set from functionSpec.GetOriginalText(). The inputParameters parsed from this definition go only into the local list, and the spec keeps its earlier InputParameters. The PSqlStatementTree for the body is built with spec.ReturnDotnetDataType, so a redefinition with a different return type still types the body with the old one. The comment there says outright that this differs from procedures. I want the two to match. In the existing-spec branch I assign spec.InputParameters = inputParameters and spec.ReturnDotnetDataType = returningDotnetDataType. I pass returningDotnetDataType straight to the subtree rather than reading it back from the spec, so the body's typing clearly comes from this definition.

ReturnDotnetDataType on PSqlFunctionSpec is get-only, so it needs a setter. InputParameters is probably already settable, but I should confirm. Tests should redefine a function with a changed parameter list and a changed return type. They should check that the spec and a call's result type follow the new definition and that the body is typed with the new return type.